The HoSoPrirevexDich prefetch path on ThongTinTiepNhanEntity declares the wrong entity type for the related side, using a "My"-prefixed value that does not match the entity the relation points to. Prefetching HoSoPrirevexDich from ThongTinTiepNhan should identify the related entity with its proper type.

Today the static prefetch-path getter builds a PrefetchPathElement2. It uses a collection from MyHoSoPrirevexDichEntityFactory and the relation HoSoPrirevexDichEntityUsingHoSoPrirevexDichId. It passes ThongTinTiepNhanEntity as the source type. For the destination type, though, it passes (int)EntityType.MyHoSoPrirevexDichEntity rather than HoSoPrirevexDichEntity. The factory can stay the "My" subclass factory. The type id given to the path element should be the plain entity type, so the destination matches the relation and the source, which already uses the plain ThongTinTiepNhanEntity. The same mismatch turns up in sibling entity classes, such as VanBanLuu, NguoiDung and ChiTietSoMucKe paths. I fix those alike, and NguoiDung's source type too.

The fix is only the destination EntityType value. The factory, relation, property name "HoSoPrirevexDich" and OneToOne relation type stay as they are. Swapping the factory to a non-"My" one would change which class gets built, which I don't want. It is still worth checking whether the My* values in the EntityType enum remain used anywhere else. A test should fetch ThongTinTiepNhan with this prefetch path and assert that the related HoSoPrirevexDich is loaded and attached.